The spawner for obstacles has naming that is hard to read. The private event field is misspelled as "instantied", and the local holding the spawned obstacle's controller has the generic name "component". Both should read correctly and say what they hold. Behaviour must not change: listeners registered for instantiated obstacles still fire, and obstacles are still initialised with the same shape, ultimate and inverted flags.

SpawnerObstaclesController keeps a lazily created ObstacleEvent in a private field, instantiedObstacle. AddListenerInstantiatedObstacle creates the event on first use and adds the callback. InvokeInstantiatedObstacle fires the event only if it already exists. HandleInstance gets the ObstaclesController from each spawned instance into a local called component. It hooks InvokeInstantiatedObstacle onto that controller and calls Init with currentPlayerShape, isInUltimate and isInverted. The only problems are the misspelled field and the vague local name. I'll rename them to instantiatedObstacle and obstaclesController and touch nothing else. The null-guarded lazy creation, the order of subscribing before Init, and the public method names all stay as they are.

The field is private, so nothing outside this class can reference it, and the rename stays inside this file. The same tidy-up runs alongside in PlayerMoveController, where a loop variable named transform shadows the MonoBehaviour property and leads to a redundant transform.transform. In PlayerSpeedController, the unused fail-handler parameter becomes a discard. None of this calls for new tests. Existing behaviour checks should still pass: a listener added before spawning gets the spawned obstacle, and invoking with no listeners does nothing.